The guild now opens at player level 2 instead of 10, so tests that tap the locked guild button still expect the old "level 10" message and comments that describe the threshold are wrong. The tests should match the new unlock level, so they pass and document the real behaviour.

The footer test taps the guild button at player level 1. It waits for the text "Guilds open at player level 10." and then closes the popup. Its comment says GUILD_OPEN_RANK is 10. The opening level is now 2, so the locked-button popup will show level 2, and WaitFor would never find the old string. Level 1 is still below 2, so the flow stays the same: a locked message, then the close button, then the wait until PopupBaseParts is gone. Only the expected text and the comment change. I keep the literal message rather than building it from the constant, so the test still checks the exact wording players see.

Another test's comment describes a guild "open from level 10". Its members are level 12, which passes either threshold. Only that comment needs updating. It is probably worth searching the tests for any other hard-coded 10 tied to the guild unlock.